The planner's common helpers are full of redundant explicit casts to object. They appear in arguments to Err.errM and Err.errN, where the parameter already accepts any reference type. The casts add noise, hide the real intent of the error-reporting calls and make the code harder to read and review. Remove them without changing behaviour, in step with the same clean-up elsewhere in the codebase.

In this file, every failure branch ends with something like throw ocean.common.Err.errM((object) source). The null checks call Err.errN((object) entry) inside the loop over sqlEnt.getAttrs().getAll(). The same pattern appears for cts, type, and the other subjects. Every value passed is already a reference type: a mapping entry, a source, a type descriptor. So the cast to object is a no-op upcast the compiler would apply implicitly. It conveys nothing and clutters code whose only job is to report an unexpected variant or a missing value.

My fix is to drop the casts and pass the values straight through. I'm not wrapping the calls or adding typed overloads, because the behaviour is already right and the goal is readability. One thing to check is whether Err.errM or Err.errN has overloads for specific types, such as string. If so, removing the cast could bind a call to a different overload. I still need to verify that only the object-taking versions are reached here. For entry, which is an AttrsSQLMapping.Entry, I also need to confirm it is a class and not a struct, or boxing semantics would matter. The related files get the same treatment, including null comparisons and the StringImpl.equals argument. No new tests are needed. The existing planner tests should keep passing, and at most a test could confirm that an unsupported variant still raises via errM.